An animated range column series does not end up drawn the same as it is without animation. Its bars are placed wrongly because they are offset twice. An animated range column series should finish looking exactly like the static one. The existing animation-equivalence test should cover range columns too.

When EnableAnimation is set, the column segment's drawing code replaces X1 and Y1 with SegmentBounds.X and SegmentBounds.Y. But the bar is drawn inside its own layer, which is probably already positioned at that origin, so the offset gets applied twice. The fix is to draw from 0,0 over the SegmentBounds width and height. That matches how the layer is placed, and it is simpler than subtracting the origin elsewhere. I still need to check that the column and other series sharing this segment code also draw from their layer origin, so the fix does not shift them.

To pin this down, I add FTRangeColumnSeries to the AnAnimatedSeriesEndsDrawnAsItIsWithoutAnimation theory. Range series have no YBindingPath; they bind High and Low instead. So the factory has to build an FTCartesianSeries and set XBindingPath and EnableAnimation on it. It then sets High and Low for an FTRangeSeries, and YBindingPath for the XY series. Any values work for High and Low, as long as the animated and non-animated runs match.